In DamageOnTouchContinuous, the boolean parameter of GetAttack is named `_check`, which says nothing about what it controls. Readers have to dig into the body or the doc comment to learn it switches between full damage and reduced damage. The parameter name should say what it means.

GetAttack takes a collider and a boolean `_check` that defaults to true. When true, it calls OnCollideWithDamageable on the collider's Health for full damage. When false, it takes a path that, according to the summary comment, applies the QuantityDecreases reduction. The name `_check` hides that meaning. Its leading underscore also matches the style of fields like `_colliderHealth`, so a reader could mistake it for member state. I'm renaming it to isFullDamage, which reads correctly at the branch and states the true case directly. I'm also updating the doc comment so it refers to the new name.

This is a pure rename. The default stays true and the branching is unchanged. Callers that pass the argument positionally keep working. Any call that uses the named-argument form `_check:` would break, so that still needs a look across the project. No behaviour changes, so no new test is needed beyond the existing ones still compiling and passing.